HolmesVision is hard to read because several local variables and one field have cryptic or joke names: the targeting component is held in "tgting", the notifications component in "nottie", and the audio sources returned for right and wrong key presses in "piet". Anyone maintaining this script has to stop and work out what each of these is. They should have descriptive names that say what they hold. Behaviour must not change at all: targeting, the notification pause, and the pitched feedback sounds should all work exactly as they do today.

The class caches a PlayerMeleeTargeting in a private field named tgting. It sets it in the setup code with GetComponentInChildren and reads tgting.holmesTarget in Update. Inside the notification coroutine, a Notifications instance fetched through Hierarchy.GetComponentWithTag is stored in nottie so DisplayMessage can be yielded on it. In the prompt loop, both branches of the success check keep the AudioSource from ManagedAudio.GetClip(...).PlayOnce() in a local named piet, then set its pitch to a random value between 0.9 and 1.1. None of these names is wrong, but "tgting", "nottie" and "piet" obscure meaning. "piet" is especially unclear.

I'll rename them to targeting, notifications and sound. This is a pure rename with no logic change. The two sound locals sit in separate else/if blocks, so each can still be named sound without clashing. The field is private, so the rename is probably confined to this class. Still, I need to check that no serialized data, reflection, SendMessage string or other script refers to the name tgting. Since it is private and not marked for serialization, Unity probably doesn't serialize it, but that is worth confirming. I also need to check that no other member of HolmesVision is already called targeting, notifications or sound. A field named sound would be shadowed by the locals in the prompt loop.

There's nothing new for a test to check beyond confirming behaviour is unchanged. The project should compile. Holmes targeting should still pick up holmesTarget in Update. The notification should still pause time until Space is pressed. Correct and wrong key presses should still play their clips with randomised pitch.